The voucher service checks and sets states with bare integers. It compares State against 0, 2 and 3, reports an exported approved voucher as 4, and treats VIsExport as 1 for "exported". Nothing in these checks says what each number means, so a reader has to guess. A mistyped value would also compile without complaint. I want every voucher state and export-flag check in this service to read by meaning (pending, approved, voided, exported). The same goes for the payment-state check used when generating a voucher. Behaviour must stay exactly the same, and this should be consistent with the other services being cleaned up at the same time.

Today the voucher service decides a great deal from raw numbers. The state-reporting method returns 4 when State is 2 and VIsExport is 1, returns State otherwise, and returns 0 for a null entity. The modify check requires State 0. The delete check allows State 0 or 3. Deletion itself only asks U8 whether the voucher exists when State is 3. The export check requires State 2. The U8 existence check only queries U8 when VIsExport is 1, and the export routine sets VIsExport to 1. The payment-based generation check also rejects a payment whose State is not 2. The comments and the Chinese messages carry the meaning: 已审 for approved, 作废 for voided, "状态已变" for state changed. The code itself carries none of it.

The cause is simply that the states were never named where they are used. Other services in the same cleanup are switching to cast enum members such as OrdersState.已审, RoomPriceSetState.待审 and ReClientState.作废. I'll follow that pattern. That means a VoucherState enum covering 待审, 已审, 作废 and 已导出, plus a VoucherExportState with 已导出 for the export flag. The payment check uses CheckState.已审. If those enums don't exist yet they need to be created, and their underlying values must be exactly 0, 2, 3 and 4, with 1 for exported. The entity properties stay integers, so each comparison casts the enum member to int. I'm not changing the property types, because that would ripple into the generated data layer and every caller.

The voucher's "exported" state, 4, is never stored. It is derived from approved plus the export flag, and I keep it that way. Naming it VoucherState.已导出 makes the synthetic fourth state explicit without changing what callers receive. The null entity still returns 0, which now coincides with 待审. I'll leave that as a literal rather than imply it means pending. I also need to confirm that CheckState's approved value is 2 for the payment entity, since it's a different enum from the voucher's.

Everything else in the methods stays as it is: the timestamp checks, the message texts, and the throw-versus-return behaviour. The enum member names are in Chinese to match the message vocabulary used elsewhere. I should grep the rest of this file for any remaining bare 0, 2, 3 or 1 state comparisons I haven't converted.

A test should pin down the numbers. It should check that each enum member's integer value matches the old literal. It should check that GetState-style reporting still yields 4 only for approved plus exported, and plain State otherwise. Delete should still be allowed from pending and voided and refused from approved. Modify should be allowed only from pending. Export should be refused unless the voucher is approved. Marking a voucher exported should store 1.